This utility class has some confusing local names, and they make it harder to maintain. In the cache reader, a variable holding a DataSet is named as though it were a DataTable. In the column-parameter parsing code, the XML document and node list carry stray "1" suffixes that suggest a second, related object when none exists. The cache directory property also keeps a throwaway local just to read one property. I want the names and this small piece of code tidied so they match their meaning and the house style. Behaviour, return values and error messages must not change.

The cache directory property builds a Common instance, stores it in a local named comT, and reads ProjectPath off it once before appending the "Temporary Cache Files\" folder. That local does nothing, so I can build the instance and read the property in one expression. The comment about ProjectPath needing a trailing separator still applies and stays as it is. The string that gets concatenated does not change.

In the column parsing block, the code loads strTableXML into xmlDoc1 and selects "//NewDataSet/TableCol" into xnlT1. The "1" suffixes look like they are leftovers from code that once had a second document. Here they only mislead the reader. dtPar is the DataTable being filled, so xmlDocPar fits with it, and xnlT matches the plain naming the rest of the file seems to use. Every index into the list inside the loop has to follow the rename: the ColumnsName, DataField and Visible lookups, plus the loop bound. I need to check that no other xnlT or xmlDocPar is already declared in the same scope, or the rename will fail to compile or shadow something. The null handling stays exactly as it is: a missing ColumnsName throws, DataField falls back to an empty string, and Visible is trimmed and lower-cased.

In ReadCache, dtReturn is a DataSet, and the "dt" prefix usually means DataTable in this codebase, so I rename it to dsReturn. The schema is still read before the data. The catch block still sets the result to null and prefixes the message with "数据缓存：". I considered also renaming strFileSchema and strFileData or changing the signatures, but those names are already accurate. Changing public members would also mean touching callers, and I want this work kept local to method bodies.

None of this changes public surface or behaviour, so no other file needs updating. To check it, I want a test that the cache directory still ends with the cache folder name and a separator. I also want a round-trip test of the parsing with a TableCol missing DataField and Visible, to confirm the defaults. Finally, ReadCache should return null and a message starting with the same prefix when the schema file is absent.